The two customer lookups on this sales screen, one by name and one by contact number, each build their search query in a local variable named just `s`. That short name says nothing about what it holds. It also matches the throwaway names used across the Sales forms. The query variable should get a name that says it holds the search text, so the lookup code reads clearly. Behaviour must stay exactly the same.

In both lookups, once the existence check's reader returns a row, the code shows guna2DataGridView1 and builds a select against CustomerCard_tbl. The first filters with `name like @name + '%'` and the second with `contact like @contact + '%'`. The text goes into a local `s`, which is then passed to a SqlDataAdapter on DataBase.con. The parameter is bound from CustomerName1_txt or ContactNoComboBox1, and a DataTable is filled. The only problem is the name. `s` forces a reader to look at the next line to learn it is the SQL text. The same tidy-up is going on in the other Sales files, where `s`, `x1`, `aa` and `item` become descriptive names.

I'll call it `searchQuery` in both places and change only its use in the adapter constructor. Each variable is local to its own block, so the same name in both spots can't clash. The query strings, parameter names and the `+ '%'` prefix match stay character for character the same. I won't rename `sda`, `dr` or `data`, and I won't restructure the lookup, to keep this a pure rename that is easy to review. A test, or a quick manual check, should confirm that typing a partial name or contact number still fills the grid with the same matching rows as before.